When the save sequence in save_me runs, the black rabbit does not fly in to the player's rabbit. It heads for a spot worked out from the position of the object the script sits on. It should end up just beside the rabbit, both above ground and in the tunnel, so the rescue looks right wherever the rabbit is.

In the rescue branch I cancel any tweens on Rabbit and BlackRabbit. Then I tween BlackRabbit toward a target at z -77.2 and place it at Rabbit's x at z -79. In the overground case the target height is 15.25 and Rabbit is snapped to y 16. In the tunnel case the height is 7.8 for the target, BlackRabbit and Rabbit. The target's x, though, comes from transform.position.x, which is the save_me object itself and not Rabbit. So whenever this object is away from the rabbit horizontally, the black rabbit starts beside the rabbit and drifts off to the wrong place.

The fix is to take the target x from Rabbit.transform.position.x, still minus 0.15, in both branches. The start position already reads Rabbit's x, so this makes the pair consistent. Nothing else in the tween needs to change. To test, put the save_me object well away from the rabbit, trigger the save in each tunnel state, and check that BlackRabbit ends at the rabbit's x less 0.15.